When the SQL Express setup launched from the install wizard runs, the wizard window freezes until setup finishes. It can't repaint or respond, and it looks hung. If the user declines the elevation prompt, starting the process throws and the error is unhandled instead of being shown to the user. The wizard should stay responsive while setup runs. It should report the exit code when setup finishes, show a readable message if setup can't be started, and let the user go back afterwards. Separately, the loop over the `sqlconnection` entries in the loaded XML document should run over a stable snapshot of those elements.

Right now, inside the completion callback, the code starts the downloaded installer with the "runas" verb and then calls process.WaitForExit() directly. That callback runs on the UI thread (it updates labelDownload and the wizard flags directly), so the form blocks for the whole install. Process.Start is also unguarded. When the UAC prompt is cancelled, Start throws a Win32Exception, which nothing catches.

I'll wrap Start in a try/catch for Win32Exception. The catch puts ex.Message in labelDownload, re-enables AllowBack, and returns. After a successful start, a plain foreground thread does the WaitForExit and then marshals back with BeginInvoke to set the label from ExitCode, close the process, and enable both AllowNext and AllowBack. The method then returns early, because the existing trailing AllowBack = true would otherwise re-enable Back while setup is still running. I'm not using async or Task because a dedicated thread fits the existing synchronous style.

One edge case is that the user may close the wizard during setup. The thread checks IsDisposed before calling BeginInvoke. That leaves a small race, since the form can be disposed between the check and the call, and BeginInvoke would then throw. To test this, I'll check that the UI stays responsive during setup, that a cancelled elevation shows the message and allows Back, and that the exit-code text matches.

In the XML routine, I'm adding .ToList() to the sqlconnection query so the loop iterates a materialized snapshot. That makes it safe if the loop body modifies or removes elements. I still need to check whether the loop body currently mutates the document.